In the weapon-switching handler, the local variable that holds the weapon slot to switch to has a generic name that says nothing about what it stores. The Q/E wrap-around rules, the number-key overrides and the "zero means no switch" check all read and write this one value, and the comments have to refer to it by that vague name. Please give it a name that says it is the target weapon slot, and update the comments to match, so the selection logic is easier to follow. Gameplay behaviour must stay exactly the same.

The handler runs only when the player is not already in the WeaponUp or WeaponDown movement, has Life above zero, and has pressed 1, 2, 3, 4, Q or E this frame. It then builds a target slot in a local int called num, starting at zero. Q takes Selected_Weapon minus one. If that is zero or less, it wraps to 4 when GrenadeCount is above zero and to 3 otherwise. E takes Selected_Weapon plus one, goes to 1 when that lands on 4 with no grenades, and also goes to 1 when it reaches 5. A number key then overrides whatever Q or E produced, but only if it differs from the weapon already held. Key 4 also needs grenades. If num is still above zero at the end, the scope view is reset, the lowering sound and animation start, and Selected_Weapon takes num.

Nothing here is broken. The problem is readability. That single local carries the whole meaning of the block: which slot we are heading to, with zero standing for "no valid target". The name num hides this. Someone reading the wrap rules has to work out for themselves that num is a slot index in the range 1 to 4. The comment about pressing the key of the weapon already held even has to say "leaves num at zero", which tells the reader nothing about the domain. I'll call it slot, which matches the word the comments already use ("steps back one slot", "no valid target slot").

The code also invites bigger cleanups, and I'm leaving them for now. One would be caching the repeated Soilder_1Movments GetComponent cast in a local. Another would be moving the Q/E/number-key resolution into its own method that returns the slot. Both are worth doing, but they change call patterns and structure. Mixing them with a rename makes it harder to check that behaviour is untouched. A pure rename is trivially verifiable, so I'm keeping this step to that.

The details to get right are small. Every read and write of the local has to change, including the final assignment to Selected_Weapon and the `> 0` guard. Missing one would not compile, so the compiler catches it. The comment that mentions the variable by name has to change too, since the compiler will not flag it. I should also check that SwitchWeapons has no field or property named slot that the new local would shadow. Field accesses in this block go through this. (Selected_Weapon, PlayerControler), but I want to confirm nothing else in the method refers to an unqualified slot. The identifier is local to this method, so no other file should need to change.

The behaviour to protect is what the rename must not disturb. The zero sentinel still means "do nothing". Number keys still win over Q or E pressed in the same frame. Pressing the key of the current weapon with no Q or E still results in no switch.

A test, or a manual play-through if this scene has no harness, should cover these cases:
- Q from slot 1 goes to 4 when grenades remain and to 3 when they do not.
- E from 3 goes to 4 with grenades and to 1 without.
- E from 4 goes to 1.
- Key 4 with zero grenades does nothing.
- Pressing 2 while holding 2 does nothing.
- Pressing Q and 3 together while not holding 3 lands on 3.

Each switch that happens should still play the WeaponDown sound and animation and update the GUI through GUIChangeWeapons. These results should be identical before and after the rename.